In the compose SMS screen, selecting several receivers and choosing "Remove Selected" does not reliably remove exactly the selected entries. Other receivers can be deleted or selected ones kept. Only the receivers the user highlighted should disappear, and the rest should stay in order.

Today RemoveSelectedReceivers loops once per selected index but always removes the table row at lstReceivers.SelectedIndices(0). It relies on the selection still being valid after each removal. The list box is bound to dtReceivers, so deleting a row changes the items, and probably the selection is shifted or reset as well. The first selected index on the next pass then points at a different receiver than the user chose. A further problem is that a list position is not the same thing as a row position in the table.

My fix is to snapshot the selection before changing anything. I collect each selected item's underlying DataRow through its DataRowView and then remove those rows by reference. That does not depend on index order or on how the binding reacts. Simply removing indices in descending order would still assume list positions equal table positions, so I prefer working with rows. The test should clear the selection, select items 0 and 2 out of four, run the menu item, and assert that only items 1 and 3 remain.